When a building is clicked, its panel is created from a plain prefab, and the panel has no way of knowing which building opened it. Panels need to show data for their own building, so each opened panel should be told which building it belongs to.

Right now OpenContextBasedUIOnClick holds a GameObject uiPrefab. On click it reactivates alreadyExistingUI if that is set. Otherwise it instantiates the prefab and stores the copy, and nothing ever links that copy back to the building. That is why a panel can't show per-building data. I'll change the field to the ContextBasedUI component type. Then I instantiate it as that type, set its context to base.gameObject, and keep instance.gameObject in alreadyExistingUI so the reopen path behaves as before. I'm not searching the copy with GetComponent after instantiating a GameObject: a typed field makes the inspector accept only prefabs that have a ContextBasedUI.

Changing the field's type probably drops the references already set in the inspector. Every building prefab that uses this script needs its ui reassigned. The null check stays, so an unset ui still does nothing. A test should check that the first click creates a panel whose context is the clicked building. It should also check that a second click reactivates that same panel and does not create a new one.